The interaction window's selection header has no tabs right now. Only the manipulation header gets one tab per manipulation tool. The selection panel needs a tab for each selection mode in the selection service's configuration (replace, add, remove, intersect) so that a user, or a test, can pick a mode such as replace before selecting parts of the imported model.

At the moment `InteractionWindowTabs` reads the manipulation service configuration out of the object-interaction service configuration. It then calls `Tabs` on the window's `_manipulationFlatHeader`, giving it the count of `AvailableToolConfigurations`. The window's other header, `_flatHeader`, gets no profile, so the selection panel has nothing to click when choosing a mode. The selection tests now start by picking the replace mode's tab, and that needs these tabs to exist.

The tab count should come from the configuration and not be fixed at four. That way it follows `AvailableSelectionModes` on the `CalriNiaSelectionServiceConfiguration`, which is built from the list of mode types elsewhere. I can reuse `Tabs` unchanged by going through the same object-interaction configuration cast to reach `SelectionServiceConfiguration`. One thing still needs a check: whether the window expects the mode count or the tool count on `_flatHeader`. I'm assuming it expects modes because the tests select by mode tab. The class doc comment should also mention the selection tabs. A test should confirm that the header gets one tab per configured mode and that clicking the replace tab sets that mode.